The excavation dialog keeps its per-element excavation records in a plugin-local type named TerrainElement. The name is easy to confuse with real terrain elements. The tree page, meanwhile, tags its nodes with yet another excavation type. Buildings, foundations, strip foundations, subtraction bodies and the terrain-element test list should all produce the one shared excavation record from the solid construction elements, so the pages and any outside caller see the same objects. ExcavationProperties should also be open to extension in a separate source file, so data loading and preview helpers can live apart from the large dialog class.

Today ExcavationProperties fills two lists of TerrainElement. In GetData, m_List is built by walking the terrain objects of the active document. It gets one entry per building, cut solid, foundation, strip foundation and solid subtraction body. Each entry carries a guid, the cut solid, the element type (BBuilding, BaseFoundation, BaseStripFoundation or BaseSolidSubtraction), an outline or height solid, a name and an area. For foundations the entry also sets IsBasePlate. GetTestData does the same kind of work for mTestList, creating the list if it is null. Its entries use typeof(BaseSolidSubtraction), the element's ExcavationSolid and its area. TerrainElementsProperties keeps its own m_List of the same type. The tree page, on the other hand, pattern-matches node.Tag against a type called Excavation and reads Node, MainNode, Volume and NameAndVolume from it. So the data classes produce one record type while the page expects another, and the name TerrainElement says nothing about excavation.

The fix is to switch every list, property and constructor call to the shared ExcavationInfo from Brivelin.CyAEC.Elements.SolidConstruction. That is the List and TestList properties, the m_List and mTestList fields, and each new call in GetData and GetTestData. I also change the tree page's tag checks and the AddExcavationForObjectTypeTab parameter to match. The constructor arguments keep the same order (guid, solid, type, second solid, name, area), so every call site is a plain type swap. I rely on the shared type offering a settable IsBasePlate and the Node, MainNode, Volume and NameAndVolume members the page reads. That still needs a look before I build. I could instead keep the local type and add adapters, or alias the name with a using. Either way there would still be two record types to convert between, and the tree page's casts would stay fragile.

I also make ExcavationProperties partial. That lets a second file add helpers next to the existing GetData, GetTestData and ShowTestData. These are LoadExcavationData, CalculateExcavationList and PreviewExcavationSolids, plus read-only views of the two lists and the preview nodes. The alternative is to grow the already long class further. The helpers just run the existing methods in sequence and keep the resulting lists, so no calculation moves.

None of the volume thresholds change. In GetData the building loop skips cuts with Volume() <= 1E-05. The foundation, strip foundation and subtraction branches add an entry only when Volume() > 1E-05. TerrainElementsProperties uses the same cut-off, and for subtraction bodies in GetData the area is always given as 0. One detail matters in GetTestData: when mTestList is not null it goes through the else branch rather than being replaced. A caller that runs CalculateExcavationList twice gets the same list object back, whatever that branch does to its contents.

ExcavationProperties is marked [Serializable] and holds these lists as fields. I need to check whether saved dialog data ever serializes them. If it does, I need to confirm the shared type is serializable too. Any other code that still names TerrainElement or Excavation in this plugin also has to be found and moved over, or the build will tell me.

A test should pin down a few things. After loading, every entry in List and TestList is an ExcavationInfo with the expected element type for its source. Cuts at or below 1E-05 are absent. A base plate foundation comes out with IsBasePlate set. The tree page can read the entries it tags on its nodes. A second call to CalculateExcavationList should return the same list object, with contents that match what the else branch in GetTestData does to an existing list.